The property-changed callback for the LoadMoreCommand attached property on ListView is named OnItemTappedChanged. That name suggests item taps and misleads anyone reading or reusing the class. It should carry a name that matches the property it handles, with no change in behavior.

In ListViewLoadMoreAttached, LoadMoreCommandProperty is registered through BindableProperty.CreateAttached with OnItemTappedChanged as its propertyChanged callback. Its summary says a null command detaches the ItemAppearing handler and a non-null one attaches it. So the method has nothing to do with tapping. The name looks like a leftover from a tap-command pattern, and it makes the class harder to follow next to the ItemAppearing logic. I'm renaming it to OnLoadMoreCommandChanged to match the property, in the same Xamarin naming style. The method body stays as it is.

The method is public static, so it needs to change in two places here: the declaration and the reference in the CreateAttached call. Anything else in the project that calls OnItemTappedChanged by name probably breaks, so I still need to search for other callers. I'm keeping a plain rename rather than adding a forwarding alias, because the old name is actively misleading. A test can keep checking that setting a non-null LoadMoreCommand attaches the ItemAppearing handler and setting null detaches it.